Saving B1 companies always reports failure whenever the list is non-empty, even when every company and its children save correctly. The save should report success unless saving some company's children actually fails. Separately, the delete-and-reset path crashes if the common object has no B1 company list. It should skip the ID reset in that case.

The save method returns true early for a null list. Otherwise it initialises result to false and never touches it inside the loop over companies, so callers get false whenever any company is processed. The return value of provider.SaveAllChildren is also thrown away. I start result at true and AND it with SaveAllChildren for each company, which makes the return value mean what callers expect. I probably need to confirm that SaveAllChildren returns a bool that signals success. provider.Save(company, false) stays as it is, called for its side effect, and companies are still saved before their children so the foreign key exists.

In the delete method, result already picks up DeleteB1Companies, but the later loop that resets IDs dereferences common.B1Commpanies without checking it. I wrap that loop in a null check rather than returning early, so the delete result is still returned. Tests should cover a successful save of several companies returning true, one failing child save returning false, and the delete path with a null B1Commpanies not throwing.